If an upload fails before its background task is queued, the app stays stuck thinking an upload is in progress. Any popup already shown stays open, and a retry cannot start. A failed upload should clean up fully so the user can retry.

Today the catch block in this upload method only marshals DeleteCache onto the UI thread. Its own comment admits that an exception before the task is queued leaves m_IsUploading true, so a later RetryUpload is probably blocked for good. The popup is declared with var inside the try after ShowPopup, so the catch cannot reach it. If the failure comes after ShowPopup, the popup stays open. I'll hoist popup to a null-initialised local before the try, assign it instead of declaring it, clear m_IsUploading in the catch, and close the popup inside the same UI dispatch as DeleteCache, with a null check because the exception can come before ShowPopup runs.

The cache side changes with this. The delete routine in the view model now drops the list entry and saves the token list, since trims only drop files that are not in the list. Tests should force a throw before and after ShowPopup, then check that the flag is cleared, the popup is closed, and a retry proceeds.